The Notebook wrapper's btp_IsAssignableTo type check has no error handling. A zero or invalid handle makes GCHandle.FromIntPtr throw straight out to the native host. The check should report the failure through the usual host channel and answer false, the same way other wrapper entry points handle errors.

Right now btp_IsAssignableTo for Notebook returns GCHandle.FromIntPtr(obj).Target is Notebook and nothing else. Its summary even says it has no guard against a zero handle. FromIntPtr throws on a zero handle, and this is an exported entry point marshalled as a one-byte bool, so that exception goes across the native boundary uncaught. A handle whose Target is null already gives false, because "is" doesn't match null. Only the throwing case needs fixing.

I'll wrap the test in a try block. A PyInterruptContextException returns false without being reported, presumably because the host has already recorded the interrupt. Any other exception goes to ExchangeHost.ReportException, and then the method returns false. That's the same shape being applied to the sibling type checks for FolderInfo, Identity, MessageInfo, NotebookLinks, and the others, so the wrappers stay consistent. I'll also update the summary. A test should check that a valid Notebook handle returns true, a handle to another type returns false, and a zero handle returns false and shows up as a reported exception.